The constant in SaveName that holds the PlayerPrefs key for the number of saved accounts is named just `length`. At call sites that name doesn't say what it counts. It should be renamed so the name says it is the saved-account count. The stored key string must stay the same so players keep their saved logins.

Right now UIGameLoginHandle reads the account count with PlayerPrefs.GetInt(SaveName.length) in LoadPlayAccount. It writes the count with SetInt in SavePlayAccount. The constant's value is "AccountLength", but the identifier `length` reads like a property of some collection, not a saved-data key. It also sits oddly next to PlayAccount and LastServer. I'm renaming the identifier to AccountLength so it matches its own string value.

The string value stays "AccountLength", so existing PlayerPrefs data still loads. The alternative of changing the value would orphan saved accounts. This is a compile-time rename, so every reference has to move together: both uses in this handler and the two in LoginTests. I'd still search the project for any other SaveName.length. The login test should keep checking that deleting one of two accounts leaves the stored count at 1 under the same key.